The Mac button-registration screen no longer matches the shared core definitions it relies on. It refers to connection types, scan key types, workflow action types, a dialog type and a tuple element by names that the core no longer uses, so the screen and its related view models will not build or will pick the wrong values. The screen needs to work again against the current definitions. A LAN-connected device should be recognised as such, and a new registration should default to the file-scan destination. The workflow input should be a scan, and the "not set" notice should appear as an information dialog.

Right now the controller loads the stored workflows for the device and passes a flag that tells whether the device is local. It builds that flag by comparing ConnectionInfo.Interface with ConnectionType.Local, then projects the results through a tuple element named workflow. If DefaultOutputDir is empty, it fills it from the bookmark for ScanKeyType.KeyTypeButton2, and it seeds WorkflowInputActionTypes with NtldBoundaryActionType. The incomplete-setting warning is shown as MessageDialogType.Notification. These names probably no longer line up with the shared enums and signatures. The surrounding Mac code still uses the old set as well: Local, Internet, Email, Cloud, ConnectionType.IS_UNKNOWN, and WorkflowMode.Editing and WorkflowMode.New.

The fix is to move each reference to its current counterpart rather than add aliases or adapters. The flag now compares against ConnectionType.Lan. The projection takes Item2, because the tuple that comes back probably no longer has a named element. The default folder comes from the FILE scan key's bookmark. The input action is Scan, and the dialog type is Information. Otherwise the behaviour stays the same. DefaultOutputDir is still filled only when it is empty, and a null bookmark still gives an empty string. The title still includes the number of the selected button. The same renames have to reach the setting view model and the validation switch. The scan-parts view model also changes, so that it hands its parameters to the detail dialog through navigationDataStore. DefaultOutputDir needs to be a property on the data store.

A test should check several things. A LAN-connected device should produce true for the local flag, and the workflows list should hold the workflow objects themselves. An empty DefaultOutputDir should take the FILE bookmark's path, or an empty string when there is no bookmark. WorkflowInputActionTypes should hold only Scan, and the warning should open as an Information dialog.